On the figure QTE, the timed button fills the bar by the step of whichever level an earlier allowed-button press happened to leave behind, not the level being played. It should always use the current level's step. Also, the grab figure should only trigger when grabbing is actually allowed.

In the texture switch, the default case stores the pressed texture's index in iDifficultyQTE. Case 7, the timed button, then adds levels[iDifficultyQTE].buttonPercentAdded. That value is left over from whatever default-case press came last. If no allowed button was pressed earlier, it is whatever iDifficultyQTE held before. So the fill for the timed button depends on press history rather than on the level played. The fix is to index levels with Persistant.iDifficulty, the current difficulty. I could reset iDifficultyQTE before the switch instead, but it would still be a texture index, not the level, so that would not help. Once case 7 no longer reads it, the comment saying that iDifficultyQTE keeps the last index for case 7 is wrong and should go.

Separately, the case 0 figure branch enters the grab path whenever iButtonPressed <= iButtonGrab. I want it also gated on canHazGrab, so that the grab only fires when it is permitted. I still need to check where that flag is set. A test should zero levels[0].buttonPercentAdded, play at level 0, press the timed button, and expect no fill from it (iResultQTE 0). It should also check that the chosen figure, for example the back flip on the box, is unaffected.